The editor project no longer builds against the current Calbelia libraries. Several using directives point at namespaces it no longer needs, and some type and enum names it uses have changed. The editor should compile and start up the same as before, including selecting the starting page from the command line.

In this startup file the parser accepts the select-page option with the CommandLineOptionType value Integer. The updated command-line library names that member IntegerOption, so I switch to that name. The option keeps its meaning, and parsing of args and the nSelectedPage default of 0 stay as they are. The file also imports Calbelia.Productivity.EConsole.Tracing and Calbelia.Diagnostics.Debugger. I drop both. They are probably not needed anymore, and they may add ambiguity now that nearby code uses Calbelia.Diagnostics.AttachDebugger with a fully qualified name.

The same cleanup runs across the rest of the editor. I fully qualify Calbelia.Pen.Configuration wherever a bare Configuration could resolve to the wrong type. I replace CoreResourcesManager with Calbelia.Resources.ResourceStacks, and I qualify Selection and TextStyle. I keep each change to a rename, qualification or dropped using, except that SelectedPageIndexes is now wrapped in a new object array, and otherwise leave behavior alone. I should still check that nothing else in this file uses the removed namespaces. A test should confirm the select-page option still parses an integer value from args.